The game tests are heavier than they need to be. The puzzle-generation test re-checks every row, column and box by hand, although the form's own solver can already confirm the answer. Cell taps split a point into separate X and Y arguments, and every timer or mouse handler needs a sender and EventArgs spelled out. The scheduler test depends on a one-off pump helper. I want these tests shorter and easier to read, checking the same behaviour (one solution, the level's share of empty cells, locked givens, solving, scheduler removal) through the shared test helpers.

Right now NewPuzzleHasOneSolutionAndTheLevelsShareEmpty does a lot of work by hand. It loops x and y over 1 to 9. It counts the zero givens and asserts that each non-zero given matches btCorrectAnswer. It builds row, column and box strings and checks each one sorts to "123456789". It asserts that the empty count is between 44 and 46. Only then does it call intSolve to make sure there is exactly one solution. The Sudoku-validity loop duplicates what the solver already proves. If intSolve over the givens finds exactly one solution, then the answer the form holds only has to equal that solution.

So I'll keep the intSolve call, then compare intAnswer against the form's intGridSetGridList field through Reach. I expect the solver leaves its solution there, and that the field has the same Integer(,) shape as the array Cells returns. That still needs a look, because Assert.Equal on two-dimensional arrays only passes when the element type and shape agree. If they do, this one comparison covers both "givens agree with the answer" and "the answer is a valid grid". For the empty count I'll count zeros over the whole givens array. Cells allocates intGrid(9, 9), which has indices 0 through 9, and it only fills 1 to 9. Row 0 and column 0 therefore add 19 extra zeros, and I subtract those before applying the same 44 to 46 range. That offset is the edge case to get exactly right.

Most of the other edits follow from helper changes that also touch the score and tool tests. Tap will take a Point instead of separate X and Y values, so calls become Tap(frm, ptEmpty, 5) and so on. Reach will fill in Nothing and EventArgs.Empty when a method is given fewer arguments than it declares. Answer takes the form and a handler name instead of a lambda, so the solved-message check becomes Answer(frm, "timSolvedIt_Tick"). I need to update every call site in this class to match, or it won't compile. LevelItemSetsTheLevelAndStartsANewPuzzle can use NewGame() with no argument, since the default level is already 2.

The scheduler test currently relies on a private Pump helper. It pumps for 2500 ms, records the call count, removes the scheduler, pumps another 1500 ms, and checks the count didn't change. Pump is used only here. I'll fold it into a two-pass loop that pumps the message queue for 2500 ms on each pass. After the first pass it records intCalls and calls remove_scheduler("test"). The second wait becomes 2500 ms instead of 1500 ms, which makes the "no more calls after removal" check stricter rather than weaker.

There are a few things I'm deliberately not changing. The given-cell test still taps a given with a different digit and expects btCurrentPosition to keep the original. LastCorrectDigitSolvesThePuzzle still checks that a wrong last digit leaves bln_SolvedAllCells false, that the right one sets it, and that the timer message starts with "Solved in 0:0" and then disables timSolvedIt. Only the way those calls are spelled changes.

For verification, the puzzle test must still fail if the stored answer disagrees with the unique solution, or if the level-3 empty count drifts outside 44 to 46 once the 19 padding zeros are excluded. The scheduler test must still show at least two calls in the first window and an unchanged count after removal. I'll run the whole suite afterwards. The tests run with parallelization disabled and share registry settings through SaveSetting, so a helper change could affect another test class.